When I delete a resource, its project hours still show in the hours list, even though they refer to a resource that no longer exists. Also, if I start a new project-hours entry and cancel the dialog, a leftover entry stays behind. Both should leave the view consistent.

Deleting a resource calls tag.Delete(), removes it from this.ressourcen and the resource list view, then calls OnÄnderung. The in-memory collection this.stunden is never touched, so any Projektstunde whose Ressource.ID matches the deleted resource stays in it. The hours list keeps showing those rows until something else reloads it. I will walk a copy of this.stunden, made with an ArrayList, because removing from the collection while enumerating it directly would throw. I drop every entry whose Ressource.ID equals tag.ID, then call ProjektstundenLaden so the view rebuilds from the cleaned collection. Whether the hours themselves are deleted in storage by tag.Delete() still needs a look. Stunde.Ressource could probably be null, and that should be checked too.

In the add path, the new projektstunde is probably already added to this.stunden before the dialog opens. When the result is not OK the method returns early and leaves that entry in place. Removing it on cancel fixes this. Tests should cover two cases: deleting a resource clears its hours from the list, and cancelling an add leaves the count unchanged.